When downloads are queued, the transfers can start before their rows are saved to the downloaded-resources database. The state and progress the transfers write can then be lost, and an insert still pending at exit can vanish. Queued resources should be fully saved before their transfers begin, so the download list stays consistent.

Today, each path that queues resources calls Download() first and then DownloadResource_Insert. The old comment justifies this because Download scans the cache rather than the database. But DownloadResource_Insert only starts a background thread and returns before any row is written. So the download threads it kicks off can update rows that do not exist yet, and those updates probably have no effect. Because the thread is a background thread, it also does not keep the process alive, so a pending insert can be dropped at exit.

Reordering alone would not help, since the insert still returns before the rows are written. So I make DownloadResource_Insert join its thread, which means the rows are written when it returns. It still gives the caller no result or exception. I then move Download() after the insert in the single-resource case and in both batch paths. Waiting also removes the worry that callers change dataRows after the call. The cost is that callers block for the database write.

The insert test should stop polling GetMaxDownloadPriority with sleeps. Instead it should assert right after the insert that the value equals priority + 2, before the updates run.